Across the services, the same multi-user conflict is reported with many different exception kinds. A deleted or missing entity can come back as EntityNotFound, EntityNotFoundInDatabase, PersistentEntityNotFound or DeletedByOtherUser. A stale-version save uses a different kind again in almost every component. Callers and the UI can't react consistently or show one clear message. Each situation should be reported with a single, agreed kind, starting with "the entity was deleted by someone else."

In this backstage user service, four places throw MultiUserException with MultiUserExceptionKind.EntityNotFound. The first is when the user being updated is null, not persistent, or disabled. The second is when a queried DatabaseUser is null or disabled before creating an organization user. The third is when CreateUserForExistingDBUser receives a null dbUser. The fourth is when the DatabaseUser selected for deletion can no longer be loaded. Each of these means the entity was removed or disabled concurrently. That is the same condition other services report as EntityNotFoundInDatabase, PersistentEntityNotFound or DeletedByOtherUser. The budget service even comments that an unloadable selection is "reported as a multi-user conflict." So I'm folding all of them into EntityDeleted. The guard conditions themselves stay exactly as they are. Only the kind thrown changes.

I'm deliberately not adding a new kind per call site or keeping the old names as aliases. The point is one name per situation. Version mismatches go the same way, mapping to EntityVersionConflict, and lock conflicts map to ElementLockByAnotherUser. Once no thrower uses the old members, they can probably be retired. I still need to check for any catch blocks, message lookups or switch statements that match on the old kinds, since they would silently stop firing. Tests should check that updating a disabled user, adding a disabled or missing DatabaseUser, and deleting an already-removed DatabaseUser each throw MultiUserException with EntityDeleted.